When a user input message throws while the simulation applies it, it stays at the head of the input queue. The same input then fails again on every later frame. A bad input should be consumed exactly once and not wedge the input queue.

Right now the input loop calls m.DoAction(this) and only afterwards calls _userInputQueue.Dequeue(). If DoAction throws, the dequeue never runs. The exception leaves the step, and curSimFrame++ still runs, because the frame advances even when the step threw. On the next frame the same message is peeked again with frame <= curSimFrame and fails again. Every later input behind it is blocked too. The comment above curSimFrame++ also waves this away vaguely as "dequeued or retried next frame depending on where the exception hit".

The fix is to dequeue before calling DoAction, so a throwing input has already left the queue. The FrameHashLogger line still runs before both, so logging is unchanged. The logic message loop below probably should keep its retry behaviour, but I still need to check how it orders its own dequeue. I'll reword the comment to state the new contract plainly: a failing input is dropped, and a failing logic message is retried next frame. A test should queue an input whose DoAction throws, then step twice. It should assert the input is gone after the first step and that a following input runs on the next frame.